In the method that turns a binary expression into a SQL condition string, the local variable for the right-hand operand is called `queryBuilder`. The name is misleading because it holds the right operand's value, not a builder. It should be renamed so the method reads clearly, with no change in behaviour.

The method finds the operator and fills two locals. One holds the left side, either a recursively parsed sub-expression or a member name. The other holds the right side, either a parsed sub-expression or a value from `GetValueFromExpression`. It then compares that right-side value to "NULL" to turn `=` and `!=` into `IS` and `IS NOT`, and formats "(left op right)". The right-side local is named `queryBuilder`, which suggests a builder object. It is really just the right operand, and the name sits oddly beside `leftValue`. Renaming it `rightValue` makes the pair symmetric and the NULL check easier to read.

This is a pure rename inside one method, so every use has to change together. That covers the declaration, both assignments, the "NULL".Equals check and the string.Format argument. Nothing outside the method depends on a local, so no other code changes. Existing tests on generated conditions, including the NULL to IS / IS NOT case and nested binary expressions, should pass unchanged.